The code that fills the department/user combo tree uses local variable names that are hard to read. The department node variable and the array of a department's user rows have cryptic abbreviations, so anyone maintaining the tree-building logic has to work out what each one holds. I want those locals given descriptive names that say what they represent. Behaviour must not change: the same departments, users, text, Tag and Name values must appear in the tree, in the same order.

Today the method that loads departments reads `tb_ErpDepartment`. For each row it creates a TreeNode in a local called `dtvndoes` and passes that node's `Nodes` collection plus the department `ID` to `CreateTreeViewDepartmentUser`. Only after that does it add the node to `cmbtreev.TreeView.Nodes`. `CreateTreeViewDepartmentUser` filters `ustbl` by `User_Department` into a `DataRow[]` called `bdr`. Each matching row becomes a child node with Text set to `User_Name`, Tag set to `User_EmployeeID` and Name set to `User_Account`. Neither name says what the variable holds, and `dtvndoes` is unclear. That is the whole problem. The logic is fine.

I plan to rename `dtvndoes` to `departmentNode` and `bdr` to `departmentUsers` everywhere they are used. Both are method locals, so nothing outside these two methods can reference them. No callers or other files need to change. I'm keeping the rest as it is: the loop shape, the existing comments, the order of attaching users before adding the department node, and the filter expression. I considered tidying more, for example declaring the node inside the loop or using foreach. I'm not doing that, so the change stays a pure rename that is trivial to review.

The risk is missing a usage. A leftover reference would fail to compile rather than change behaviour silently, which makes a missed rename easy to catch. A test, or a manual check, should confirm the tree still holds one node per department. Each department's children should still match its users, with Text, Tag and Name taken from `User_Name`, `User_EmployeeID` and `User_Account`. A department with no users should still show up with no children, because the `Length > 0` guard stays as it is.